The panel's open/close animation gets the current time through a utility method with an unreadable name, __nfe29700118bbc0853ae6bbd5. That name hides the fact that it simply returns "now", which makes the timing logic hard to follow and maintain. The time lookup should go through a clearly named current-time call that does the same thing. The animation's 400 ms behaviour must stay exactly as it is.

The slide animation in this panel takes a benchmark time before the loop. It takes a step start time on each pass. Inside the inner wait loop it computes curStepTime and curTime as the current time minus those marks, then compares curTime against the 400 ms desireTime to decide whether to finish in one step. Every one of those reads goes through Utils.__nfe29700118bbc0853ae6bbd5(). Its name says nothing, and a reader has to look it up to learn that it returns the current time as a DateTime. I plan to call it through the name Now() on the same Utils class. I'm keeping the helper rather than switching to DateTime.Now directly, because the project probably routes time through it on purpose, and bypassing it could change behaviour.

The same method is called in other panels. Those include the period combo setup and the option days-to-expiry calculation, so those call sites need the same rename. I still need to check for any remaining references. The helper's own definition also has to carry the new name. No logic changes here: the sign, the steeps handling and the 400 ms budget stay put. A test, if any, should confirm that the project builds and that open and close still take roughly the same time.